Change tracking on model entities leaks in several ways. A disposed tracker keeps recording property changes. Editing a clone of a custom field value marks the original's owner as changed. Rebuilding a property descriptor for another value drops or shares the record of which custom field components changed. Tracking should stop at dispose, and clones and descriptors should be independent of their sources.

Today `Dispose` on `EntityChangeTracker` only completes and disposes the changes subject. The `PropertyChanged` subscriptions stay live, so a later `ProjectName` assignment still updates `ChangedProperties`. `IsTracking` is also set outside the lock in both start and stop. The custom field `Clone` is shallow and never clears `PropertyChanged` handlers, so the tracker's handler fires when the copy is edited. For `ModelEntityPropertyDescriptor`, the copy constructors that take a current value, or an initial and a current value, never copy `changedCustomFieldComponents` or `initialCustomFieldComponents`. The constructor that takes a changed component shares the source dictionary instead of copying it, and it never sets `Value`. I'll have `Dispose` call `StopTrackingChanges` rather than unsubscribing by hand, and move the `IsTracking` writes inside the lock. Clones will clear their subscriptions. The component-change constructor will copy the dictionary and set `Value`, and the other two will carry both dictionaries across.

While I'm here, `SetValue(null)` gets an explicit `default` branch, and its comment is reworded to match. The tests should pin down three things. After dispose, assigning `ProjectName` leaves the single recorded value at "Newer". Editing a clone leaves `HasChanges` false. `WithValueOfInstance` keeps both changed components.